Point2D exposes its coordinates under unclear names (Dgz, DHA, DHa), so the mixed dot products between Vector3 and Point2D are hard to read and check. Those products should use the same plain X, Y, Z naming that Vector3 uses, and results must stay the same.

Today the two mixed operator * overloads multiply Vector3's X, Y and Z by Point2D's Dgz, DHA and DHa in that order, in both argument orders. The names on the Point2D side give no hint which axis each one is, so a reader cannot easily tell whether the pairing is right. I'm moving Point2D over to X, Y and Z properties, probably matching Dgz, DHA and DHa in that order, and writing both overloads as the usual component-wise sum so they read like the Vector3 by Vector3 product just above them.

Other code that reads Dgz, DHA or DHa probably needs the same rename, so I'll search the project for those names before building. It is also odd that a type called Point2D has a Z component at all. I'll leave that as it is here and not guess at its meaning. A test should check that Vector3 * Point2D and Point2D * Vector3 give the same value, and that both equal X*X + Y*Y + Z*Z for known, non-symmetric inputs, so any swapped axis would show up.